When the LAN host picks a saved match in the file explorer, the game starts the LAN session right away, with no chance for the host to choose which side to play. The host should first be offered the side selection and only then start the match as host.

Right now LoadMatch in FileExplorerInput checks whether multiPlayerChoice is the LAN type. If it is, it sends PlayLANClientOrMaster with an empty password, the master role, the filename, fromAutosave and "false", so the host goes straight into the session. Hotseat sends StartMultiplayerHotseat and should stay as it is. The LAN select view already exists, so I'll use it: store the filename in scenarioPlayer.matchFileNameChoice, turn the fromAutosave string into a bool in fromAutosaveChoice (true only for exactly "true"), and display EnableScenarioLANSelectMenu.

The select view then sends StartMultiplayerLAN. That command rebuilds the PlayLANClientOrMaster call from fromAutosaveChoice, so nothing is lost in the handoff. The LAN select view object also has to start inactive so it only appears on demand. A test should check that loading a LAN match shows the select menu rather than opening a session. It should also check that choosing a side then starts the host, with the autosave flag passed through unchanged.